In the DAL class for maintenance failure types, every method executes its SQL command and then calls DorsanexConnectionManager.CloseConnection afterwards. If the command throws (a constraint violation, a timeout, a bad conversion), that call is skipped. A connection the method opened for itself is then left open. Under repeated failures this can leak connections and exhaust the pool. The insert method's own comment even says the close "is never reached" on the exception path. We want the connection released whether the database call succeeds or fails. Behaviour on success, including leaving a caller's transaction-enlisted connection alone, should stay exactly as it is.

Each method in this class follows the same pattern: build a SqlCommand, add parameters, execute, then call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). Insert parses the result of ExecuteScalar into a Guid. The select-by-ID and select-by-company methods and SelectAllActive open an IDataReader, read rows through ConvertDataRowToObject, and close the reader. Update and delete call ExecuteNonQuery. In every case the close call runs only if nothing before it throws. The comment in the insert method already admits this.

The cause is that cleanup is written as a plain statement after the work. It is not tied to the work's outcome. Any exception skips it. That includes SQL errors, a null from ExecuteScalar (ToString on null), a malformed Guid string, or a failure inside ConvertDataRowToObject while mapping a row. When the method created the connection itself, that connection stays open until the garbage collector finalizes it.

I'll wrap each execute-and-read block in try and put the CloseConnection call in a finally. Another option is a using block on the connection. That doesn't fit here. The connection may belong to the caller, and CloseConnection takes sqlTran precisely so that a connection enlisted in the caller's transaction is left for the caller to commit and close. Disposing it unconditionally would break that contract. Keeping the existing helper preserves the decision about whose connection it is. The try only begins after command setup, parameter binding and AddUpdateParameters, so those steps are still outside the finally.

In Insert, the Guid has to be declared before the try so it can be returned after it. A return inside the try would also work, but assigning inside and returning after reads more plainly. For the readers, I'll keep the existing iDataReader.Close() inside the try. If ConvertDataRowToObject throws mid-read, the reader is not explicitly closed, but the connection close in the finally still runs. Whether that also tears down the reader depends on CloseConnection, which I still need to check. Wrapping the reader in a using would be tidier, but I'm limiting this to the connection leak. On the success path the returned values stay exactly as before: null for an unknown ID, and an empty list rather than null for a company with no entries.

Nothing outside this class needs to change. Callers see the same signatures and the same exceptions, because finally does not catch the exception, which propagates after it runs. Other DAL classes probably share this pattern and may want the same treatment, but that is separate work.

A test should cover two cases. First, a method called without a connection that hits a failing command, for example an update that violates a constraint or a select against a bad ID type, should propagate the exception and still leave its connection closed. Second, the same failure with a caller-supplied connection and transaction should leave that connection open and the transaction usable, so the caller can roll back. A success-path test should also confirm that Insert still returns the database-generated key rather than the model's GMaintenanceFailureTypeID.